TestMethod1 in the BizTalk logging unit tests fails on any machine where the hard-coded output folder C:\Temp\BizTalk\Gallerel\Logging\ does not already exist. This is notably the case under Mono with MONO_IOMAP=all. The test should set up the folder it writes into so that it passes on a clean machine.

Right now the test sets BusinessLogger.OutputPath to a fixed Windows path and only notes in a comment that it depends on that folder existing or being creatable. It never creates the folder itself, so Write probably throws a directory-not-found error on a fresh machine. Under Mono with MONO_IOMAP=all, the path is read as a relative folder (C:/Temp/BizTalk/Gallerel/Logging) under the working directory, which is almost never present. I want the test to create the directory before logging.

I would rather not hard-code a second copy of the folder. I'll build the path the same way Write probably does: combine OutputPath with "LogEvent.json" and take the directory of the result. That way the test creates the folder the file actually lands in, whether the slashes get mapped or not. The file name is my assumption about how Write names its output, and I still need to confirm it in BusinessLogger. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are fine.

I'll update the comment to say the test now makes the folder itself.